Both SetPopTipText extension methods on Control currently do nothing except return true. Calling them on a control never shows a tip, so callers that rely on hover hints get no feedback. Make them work: hovering a control should pop up its tip text beside it, with the beak pointing where the caller asks. Calling again should just update the text. An empty text, or the flag turned off, should show nothing.

Right now both overloads are stubs that return true, so no tip ever appears. The BrivonorPoptipBtn control wraps a DevExpress FlyoutPanel, reachable as FlyoutPanelObj. I want one of those per control, kept across calls, so a second call changes the text rather than stacking new popups and extra event handlers. A ConditionalWeakTable keyed on the Control fits that. It avoids adding a field to every control, and it doesn't keep disposed controls alive the way a plain Dictionary would. On first use I create the tip and point both its OwnerControl and the flyout's OwnerControl at the control. I hook MouseEnter to ShowBeakForm, but only when the trimmed Text is non-empty. I hook MouseLeave to HideBeakForm, and Disposed to dispose the tip. Every call then sets the beak location and the text.

The boolean overload forwards to the main one. When outputstate is false it passes an empty string, which makes the tip invisible through the emptiness check. It uses BeakPanelBeakLocation.Default. Both overloads keep returning true. I still need to check that the Text property of BrivonorPoptipBtn really feeds the flyout label, and that ShowBeakForm and HideBeakForm exist on the type behind FlyoutPanelObj.

Tests should pin down three things. Repeated calls reuse one tip. Whitespace-only text never shows. Calling with outputstate false hides a tip that had text before.